The valve regulation form, which lists a valve's positions with their Kv and lets the user add, delete and edit them, still addresses the old archive layout. That layout had a single EC2000 database with one table per topic and archive types EC2000 and ReadOnly. The archives are now split into one database per kind, each with generic tables for elements, groups and details, and with EC (the manufacturer's archive, not editable) and US (the user's archive) as the types. This form should work on that layout like the other archive forms, with the same behaviour as before.

The form does three things today. It reads the valve record with SelezionaDato and takes fields 3, 2 and 5 (code, description and K). It then calls FiltraDati on the pages table, builds the title from field 3 of the page, and finally loads, inserts, updates and removes rows in the regulation detail table. All of these calls name eArcDB.EC2000 together with the RegolazioneValvole, Pagine and RegolazioneValvoleDett tables. Read-only mode is decided by comparing meArcType with eArcType.ReadOnly.

The archive enumerations have been reorganised, and the other forms are moving to the new names. The element detail form now tests eArcDB.Generatori, eArcDB.Isolanti and eArcDB.Pannelli, and it looks up eArcTable.Dettagli where it used a topic-specific table before. The old names this form uses are probably gone or meaningless now. For valves, the mapping is: the valve record lives in Valvole/Elementi, the page in Valvole/Gruppi, and the regulation rows in Valvole/Dettagli. I could keep the old members as aliases, but that keeps two vocabularies alive while the rest of the project converges on one, so I am replacing the names directly.

Read-only mode needs care. The editable and non-editable archive types are now US and EC, and EC is the manufacturer's archive. So each place that tested for ReadOnly should test for EC. That covers the position cell's UecReadOnly, the K cell's command type, and hiding row 2 (the add and delete buttons) by setting its height to 0. The caller's mblnReadOnly flag still applies alongside this check.

Adding a row gets its key from the table object found through TabArchivi(CheckArcType(...)).TrovaTabella. Adding is only reachable when the archive is not EC, so the key must come from the user archive. I am hard-wiring eArcType.US there rather than passing meArcType. The result is cast to clsTabGiriValvole. I still need to confirm that the Dettagli table of the valve archive is really constructed as that class, because otherwise the cast fails at the first insert.

Some things must not change. The field positions stay the same: 0 is the valve code, 1 the position, 2 Kv, 3 the key, 4 Dp and 5 flow. The filters stay as they are: the page filter on field 0 equal to mintPagina, the detail filter on field 0 equal to mintCodice sorted by field 2, and updates matched on field 3. The order of SelezionaDato before FiltraDati also matters. FiltraDati replaces CurrentRecord, so all valve fields must be read before the page lookup, and the title must take field 3 from the page row. An empty detail result still leaves CurrentRecord as Nothing and an empty grid.

For testing, I would open the form on an EC valve and check that the position and K cells cannot be edited and that the button row is collapsed. On a US valve I would add a row and check that it reappears after the reload with a new key in colCodice. Editing its K should persist through UpdateDato, and deleting it should remove it from both the store and the grid. I would also check that the title reads as the page description, then the valve code, then the valve description, in that order.